Field definitions are built through differently named field-manager calls across the business modules. Some classes call CreateFieldInfo and others call CreateField, for the same kind of definition: table, column, type and flag. We want every LoadFields to go through one consistent field-manager entry point. Then the field layer has a single name to maintain, and callers stop diverging.

In this class, LoadFields resets FieldCollection to a new list. It then adds CODE, NAME and ENGLISH_NAME as String and ORDER_NUMBER as Int32, each through FieldManager.CreateFieldInfo with the flag true. Other business classes do the same job through FieldManager.CreateField, and the office-management ones pass 1 == 0 as the flag. The FieldManager is moving to GetFieldInfo as the single name for this lookup. Every caller, including this one, has to switch over. I'm renaming the call instead of keeping CreateFieldInfo or CreateField as aliases, because leaving both names in place would keep the inconsistency alive.

The arguments stay exactly as they are: the same TableName, the ResourceConstant column names, the DbType values and true. Field order and types should not change. The comment says the collection is rebuilt on every call, and the new list assignment stays, so repeated calls still produce no duplicates. Whether GetFieldInfo caches or shares FieldInfo instances across calls still needs a look. If it hands back shared objects, mutating one field here could affect other classes. Every other LoadFields in the project has to be migrated at the same time. A test should check that LoadFields yields the four fields, named and typed as before and carrying the same flag, and that calling it twice still leaves four.